When I run a second tally in the same session and choose a different output file, it does not get a file of its own. The dialog keeps the first file name, and a running total carries over from the previous tally. Each tally should write its own complete file.

ShukeiProgress reads oFilename from frmMain.filenameTextBox.Text once, when the form instance is created. clcExpectationFukusum is public and never reset inside the class. frmMain calls ShukeiProgress.ShowDialog() and then re-enables btnGetRace. Closing a modal form only hides it, so the next tally reuses the same default instance. That instance still holds the old file name and the accumulated sum. I could re-read oFilename and zero the sum at the start of each run, but that fixes only the two fields I know about and leaves the rest of the instance's state, such as the buffers, stale. Disposing ShukeiProgress after ShowDialog returns is simpler: the next reference probably creates a fresh instance, made after that tally's file is chosen. I also need to update the doc comments on oFilename and clcExpectationFukusum so they describe the new per-tally behaviour.

The test runs two tallies in one UI run. For each one it picks a file in the Save As dialog, first the races file and then "second.csv" in the same folder, and clicks stripShukei. It asserts that both completion messages appear and that each file has 1 + 6 + 12 rows. That proves the second tally wrote its own full file and did not append to, or skip, the first one.